In the cell source rows sample, clicking a cell shows its coordinates, its value and the source rows behind it. Those rows look editable, but changing a quantity there and pressing Recalculate on the grid's toolbar does not change the cube: the cell keeps its old value. The sample is meant to show that input data can be changed and recalculated. Edits to the shown rows should reach the cube's data, so a recalculated cell reflects them. Other samples that read the same kind of product data should still show their unchanged values.

Today the test finds `dataGrid1` and casts its `DataSource` to a `DataTable`. It checks that every row matches the clicked category and country, and that the summed `Quantity` matches the cell text formatted as "#,0.##". A separate `DataTable` as the grid source suggests the sample probably copies the matching rows into a new table. If so, any edit lands in that copy and never touches the rows the cube aggregates. That is why Recalculate has nothing new to pick up.

The fix I have in mind is to bind the grid to a view over the cube's own source rows rather than a copy. One option is a filtered view of the original table. I would not try to write changes back from a copy after editing, because that needs a row-matching scheme the data does not obviously provide. With a view, the grid's source is no longer a `DataTable`. So the test should treat `DataSource` as an `IEnumerable` of `DataRowView` and keep the same row and sum checks on those views. I keep the total so I can predict the new value later.

The test then performs the edit the way a user would. It finds the `Quantity` column index through the binding manager's item properties and sets `dataGrid[0, quantity]` to the old value plus 10. It calls `EndCurrentEdit`, because an uncommitted grid edit would never reach the row. Next it clicks `tsbRecalculate` on the grid's `toolBar`. It resets `clicked` so the paint pass records the cell afresh, repaints, and replays the same mouse click; I wrap the click in a delegate so both clicks use identical arguments. The expected status text is "Cell value = " followed by `total + 10` in default double formatting rather than "#,0.##". That probably matches only while the sum stays free of thousands separators and long fractions, which is an edge worth remembering if the data changes.

Because edits now reach the real data, there is a risk they leak into other samples if that data is shared. In the slice test that already checks 77 products and the EUR conversion, I want one fixed value: "Chef Anton's Gumbo Mix" at 21.35 USD. That should catch any sample that rewrites product data when it should not. Separately, the samples host application now reports exceptions raised in a handler through `Application.ThreadException` instead of failing. That matters because a bad entry in an editable grid should not take the samples center down.

The rename of the test says what it must pin down. The shown rows still match the clicked cell and sum to its value. After one committed edit and a recalculate, the same cell shows the old total plus the change. I still need to check the sample's row-selection code to confirm how the rows are bound. I also need to check whether the grid's data is shared between sample instances.